When DICOM series are scanned for import, the list gives no hint of which FMX layout an intraoral (IO/RIO) series will need. Users cannot tell in advance whether every image of the series will fit a layout of the configured FMX set. The list should show, for each intraoral series, the smallest layout of that set that holds all its images, and leave the column empty for other modalities. The shown layout must follow the configured set and change when that setting changes.

Right now the series item in the ImportViewModule's Data namespace records its modality, whether it is checked and which files it has, exposed through FileCount. The FMX view places each image in the slot that matches its instance number. That means the layout a series needs depends on its highest instance number, not on how many files it has. So the item has to keep that maximum, and the scanner should update it for each file it adds. I also need a bindable FMXLayout string that raises NotifyPropertyChanged. The view model sets it after a scan and resets it whenever the FMX view mode changes. Only the plain value is stored on the item. The rule for choosing the layout lives in the view model, because it depends on the configured mode.

Non-intraoral series keep an empty string, which is the field's default. A series whose maximum is beyond every slot count gets "-". A test should check that five IO images under FMXView4 give Bitewing7 and that a PX series gives an empty layout.